Other parts of the solution refer to members of this enum that don't exist: names such as HotWater, Supply, TS_in, TS_out, Podpitka, Q and V. The build fails on these references. The enum needs those members while every existing member keeps its current numeric value, since those values may already be stored or exchanged.

Today the enum ends at STV = 34, which has a Description of "Сточные воды" and a Suffix of "ств". Code elsewhere names members that are not declared here, for example A_ForwardFlowLine, HotWaterSupply, Ip1LinkMeasureT1ChannelInput11, WarmSupplementaryL1, G, Q and V. Those references don't compile. Several other enums in ObvaTo.Data have the same gap and get the same treatment. I'll add the missing names after STV and anchor the first one at 35, so the rest follow in sequence. This never reuses or shifts an existing value. Putting them in the middle, or renumbering, could silently change persisted values.

The new members get no Description or Suffix attributes. Anything that reflects over those attributes probably needs a check for how it handles members without them, such as UI lists or suffix lookup. Some names look close to each other, like ReverseSign and ReversPipe, or Supply and SupplyRevert. I'll keep them exactly as the callers spell them. A test should pin STV at 34 and A_ForwardFlowLine at 35, and confirm that every referenced name resolves.